When a language tag's formatting string includes a back color or fore color directive, the color is applied but the directive text stays in the remaining formatting. Later character-format handling then sees it again. Once a color directive has been applied, it should count as consumed.

In this part of the language tag code, I match BACKCOLOR and then FORECOLOR against discardableFormatting. When a match is found I split it into components, try to apply the color, and log "Invalid Back Color" or "Invalid Fore Color" if it fails. The matched text is never taken out of discardableFormatting, though. The character format operations that follow ("apply to all characters") still get the whole string, color directives included. They can mistake parts of a color spec for character format flags, or leave the directive behind as leftover text.

My fix is to strip each matched directive from discardableFormatting right after handling it, inside the same block. Then the fore-color regex and everything after it see only unhandled text. I could instead tighten the later regexes, but that would scatter the knowledge of color syntax across several places. I remove the match even when the color is invalid and only logged, so the bad text is discarded rather than parsed a second time. String.Replace removes every occurrence of the matched text, which is probably fine for repeated directives, but I need to check that the match can never be empty when the block runs. A test should feed formatting that holds both colors plus character flags and confirm the flags apply correctly and no color text remains.